The enemy scripts keep the return value of `Instantiate` in local variables that are never read. Examples are the impact-particle and "pum" locals in the enemy bullet collision code and the smoke-bullet locals in the shooters. Elsewhere the code adds casts like `as GameObject` or `(GameObject)` that serve no purpose. These leave compiler warnings and clutter. The enemy code should build cleanly, with spawning behaviour exactly as it is now.

In the bullet collision handler, each hit calls `Instantiate` for `BulletParticle`. For `TankBala` and `Boss` it also spawns `pum`. The results go into `newBulletPart`, `particle` and three separate `Pum` locals, and none of them is ever read afterwards. Unity places the spawned objects in the scene whether or not a reference is kept. So I can drop the variable and keep each `Instantiate` call as a plain statement, and nothing observable changes. The same positions, rotations and the 0.2 world-x offset on the contact position are still used, and `Destroy(gameObject)` still comes last. I am not deleting the calls themselves, because the effects are wanted. The `Boss` check inside the branch that excludes Boss is dead logic, but I leave it alone to keep this purely cosmetic.

The same clean-up applies to the shooters. The unused `newSmokeBullet` locals in EnemyControl and Canhao go. In BolaControl, RoboBolas, Rebolar, lancaMolot, Sniper and Boss1, the `as GameObject` or `(GameObject)` casts are redundant, because the generic `Instantiate` already returns the prefab's type when the field is a GameObject. That is probably true for those fields, and I should confirm it before removing each cast. A check should confirm that the warnings are gone and that the particles, `pum` and bullets still spawn on hit and on fire.